The wrapper client's error handling and link-assignment call sites are out of step with the signatures they call. Every place that wraps a FlurlHttpException in a FailedOutcomeException names the calling method through its own argument label, and those labels do not agree with each other or with the constructor. Callers that link downstream objects use parameter names that AssignConnectedObjectAsync does not accept. The project should build again. Each failed HTTP call should still report which wrapper method it came from. Linking an object without stating one-to-one should give a link where one target may hold several objects.

In this wrapper class, each async API method sends its Flurl request inside a try block. A FlurlHttpException is caught and rethrown as a FailedOutcomeException built from the original exception plus nameof the current method. The method name goes in as a named argument called method. In the SPC panel wrapper the same pattern uses methodName instead. Two call sites with two labels cannot both match one constructor. The FailedOutcomeException constructor probably takes this parameter as inFunction now. I will confirm that before I touch anything, because everything below depends on it.

The cause is a named-argument mismatch, not a logic error. C# binds named arguments by the parameter's name. Once the parameter is called inFunction, both method: and methodName: fail to compile. The fix is to relabel every call site to inFunction: and keep the value as nameof of the enclosing method. One option is to drop the label and pass the name by position. I am not doing that. The label records what the string means, and a positional string is easy to put in the wrong slot if the constructor gains another string parameter. I also won't add a constructor overload with the old names. That would keep three spellings alive for one concept.

AssignConnectedObjectAsync has a similar problem. Its signature takes target, connectedObject, relation, isOneToOne, and metaData, and metaData already defaults to null. The downstream-linking helpers still pass assignRepeatedly: true and linkMetaObject:, which no longer exist. I am updating them to isOneToOne: false and metaData:. Assigning repeatedly is the opposite of one-to-one, so true for the old flag means false for the new one. I am also giving isOneToOne a default of false. Without a default, a caller that only wants to supply metaData by name still has to spell out the bool. With it, the call falls back to the non-exclusive link behaviour that the downstream helpers already want. Existing callers that pass the bool by position are unaffected. The doc comment says the server decides how existing links for the relation are treated, so the client only forwards the value and nothing else in the method changes.

There are a few edge cases to keep in mind. The default must be false and not true, or any caller that omits the argument would quietly replace existing links on the server. metaData keeps its null default and its position last. The comment about serializing it to BSON before any argument checks still holds, so an unconvertible metaData still fails first. The GetByMonikersAsync and tag methods follow the same catch pattern. The fix is only right if every one of them is relabelled, since one missed site breaks the build.

Beyond this class, other files also need a look. The SPC panel wrapper and the downstream-linking partial have to move to the new names. I will search the solution for any remaining method: or methodName: labels on FailedOutcomeException, and for assignRepeatedly or linkMetaObject, in case other projects call these wrappers.

For tests, I want a stubbed Flurl HTTP layer that returns an error status for one wrapper method, such as AddTagAsync. The test should assert that a FailedOutcomeException surfaces and carries the method's name from inFunction. A second test should call AssignConnectedObjectAsync without isOneToOne and check that the request sent to the server carries false. Another should confirm that AddNextInputDownstreamAsync still creates a link that does not replace an earlier one.